In the certificate-style settings form, editing the country field sends no value-changed notice. Every other text field already does this when listeners were subscribed at layout time. Listeners therefore miss country edits and can go stale or skip revalidation. The country field should notify the same way the other fields do.

When the layout is built, the code checks `OnValueChanged.HasListeners`. If there are listeners, it builds one `changedCallback` that forwards to `OnValueChanged.Throw`. It then attaches that callback with `OnTextChanged.DoEveryTime` to each text field that is non-null: organisational unit, organisation, location and the others. `m_country` is left out, and the comment says so. Anyone listening for per-field changes never hears about country edits.

The fix is to attach the same callback to `m_country`, with the same null guard the other fields use, and to drop the sentence in the comment that says the country box is not wired. I'm keeping the current limitation that only listeners present at layout time get these notices. Changing that is a separate matter, and the comment still describes it. A test should subscribe to `OnValueChanged` before the layout is created, edit the country text, and check that the new value is delivered. It should also check that a layout with no country field still builds without error.